The squad setup picks a wave type by comparing the selected pool entry with hand-typed strings such as "RushWave" and "CruiserWave". The balance table fills those pools with its own copies of the same literals. Nothing ties the two together, so a typo or a rename on either side quietly stops that wave from being set up, and the compiler never warns. The wave type names should come from one shared definition, and the squad code should compare against it, so the names cannot drift apart.

Right now Squad picks a waveType string from sb.WavesPool and runs it through four independent if-blocks. Each block compares against a literal: "RushWave", "TacticalWave", "BlockadeWave" or "CruiserWave". It then fetches the matching component and casts it with `as Wave`. The pools are filled in SquadBalance from the same literals written out again. If a spelling differs, no branch matches, currentWave is never assigned, and the code after it probably fails later in a place that is hard to trace back to this.

I'll put the four names as shared string constants on Wave, the base class: RUSH_WAVE, TACTICAL_WAVE, BLOCKADE_WAVE and CRUISER_WAVE. Both the SquadBalance pool definitions and the Squad comparisons will refer to them. The values must stay exactly the old strings, so that anything else still holding a literal keeps matching. That still needs a look across the project. An enum would be stricter, but SquadBalanceItem takes a string[] for the pool, and this approach leaves that signature and the string-based flow alone.

While I'm in these blocks, I'll drop the redundant `as Wave` casts. GetComponent<RushWave>() and the others already return a subclass of Wave, so the assignment is an implicit upcast, and the later `as RushWave` downcasts keep working the same way. This fits the rest of the cleanup, which swaps tag and type literals elsewhere for named constants and drops needless casts.

A test should check, for each pool entry in SquadBalance, that the chosen waveType sets currentWave to the matching component type. It should also cover the last-wave path for RushWave, TacticalWave and BlockadeWave, where sb.waveCounter == sb.wavesNumber - 1.